When a module package has no sqlDir, installing or updating it should still record the package's version. Then getinstalledmodules reports the version that is actually installed, and the version rules hold for these packages as they do for packages with SQL. Updating to the same version must be refused, and so must installing an older package over a newer one. The install/update tests should cover this case. Checks that belong to other areas (checkroleprivilege, JSON parsing, the XML mapper) should no longer sit in the install/update and library test classes. Each test class should cover one area.

The install/update test class today covers installmodule, updatemodule and also checkroleprivilege, as its summary says. Every package it exercises either carries SQL scripts or is checked only for its www files. No test asks what happens to the recorded version when a package has no sqlDir. Recording the version may well be tied to the SQL step. If so, a web-only module updated from 0.5.0 to 0.6.0 would keep reporting its old version. The "same version" and "older version" guards would then compare against stale data and fail to reject repeats or downgrades.

I want the existing update test to pin this down end to end, not a separate fixture. First, install a "notes" package at 0.5.0 that only ships www/notes.txt. Then update it from a 0.6.0 zip. Then find the notes entry in getinstalledmodules by its code and assert its version is "0.6.0". After that, repeat the same update and expect error 1008. Then try to install the 0.5.0 zip again and expect error 1009. Those two calls prove the stored version really moved forward, not just that the update call returned Ok. The two zips go into different host directories, Temp and Work. That probably matches where each call resolves a bare path, but it still needs a look when I run it. The recording code itself probably needs adjusting so the version is saved whether or not a sqlDir is present. I'll confirm that against the implementation.

While I'm here, I'm narrowing the test classes. CheckRolePrivilege covers a different call and does not belong with install and update. The JSON parsing and XML mapper round-trip tests are not about versions or web requests either. I intend to give them a home better suited to their area rather than drop the coverage. I'll check that the destination classes really contain equivalent assertions: privilegeprovided true for the default user and false for "operator", error 1001 on a missing privilege, the JSON edge cases and the XML escaping round trip. Once those tests leave LibraryTests, its using of lanvaria.Classes is no longer needed there.

Both class summaries get updated to say what each class now covers. A reader should not go looking for checkroleprivilege or JSON tests in the wrong place.